In the DSFinV-K journal code, the method that checks a row's key attributes against the cache stores them in a local variable misspelled as `rowAttribut`. Please correct it to a properly spelled name so the code reads cleanly. Behaviour must not change.

The method creates `pAttributeCache` when needed and builds the row's key string with `GetKeyAttributesValuesAsString`. If the cache does not already hold that string, it adds it and returns true. The string sits in a local named `rowAttribut`, which looks like a typo, or possibly a leftover of the German "Attribut". Either way it sits awkwardly next to English names like `pAttributeCache`. The fix is to rename the local to `rowAttribute` and update all three places that use it: the assignment, the `Contains` check and the `Add` call.

This is purely a readability change. The local is scoped to this method, so nothing else in the project refers to it and no other file needs to change. I am leaving the `List.Contains` lookup alone, even though the comment says it scans the whole cache. Switching to a hash set would change the cache's type and signature, which goes beyond a rename. Existing tests should pass unchanged. At most, a test could confirm that the first occurrence of a key returns true and leaves exactly one cache entry.